Shared helpers and lobby function codes are referred to through different short, unclear names across the game files (mr, mp, mw, FuncType, enFunc, EnFunctionType). This makes the code hard to read and the same concept hard to search for. Every file, Game19's room logic included, should refer to each of them by one consistent, descriptive name.

In this Game19 file two spots still use the old names. The auto-play setter logs "change auto bool to true" through mr.bed. The back-to-lobby handler passes EnFunctionType.enFunc_SDDeluxe or enFunc_SuperDragon to GameManager.bfo, choosing SDDeluxe when Game20.UIGame20Root.GetInstance() is non-null. Other files compare bfn() against FuncType or enFunc values, and pass mw values to bfo, for lobby functions. So the function codes probably share one underlying enum under several aliases, and mr's members are reached as mr.bed, mr.xg and mr.a.

I am pointing both uses at the shared names: SharedKeys.bed and LobbyFunction. The enum members and the branching on UIGame20Root stay exactly as they are, so behavior should not change. I am not keeping the old aliases beside the new names, because two names for one thing is the problem I am fixing. Every remaining reference to the old names across the project still needs a check, or the build breaks. A test should confirm that leaving a room from Game20 still tells bfo SDDeluxe and otherwise SuperDragon.